The test project computes the expected envelope top, the height the generated shape should reach over a plan point, in more than one place. The surface job tests keep their own simple per-line formula. It takes the lowest rule over all four lines and caps it at the ground plus the max height. The solid job tests keep a richer private version. The two can drift apart, and the surface tests cannot reuse the corner and step handling. I want one shared reference for the expected top, with the max height passed in explicitly, so that both suites check their geometry against the same rules.

Today SurfaceJobTests works out its expected height with a private RuleHeight. For each line a-b it projects the point onto the line's direction and takes the ground at that foot plus Vertical plus the absolute perpendicular distance. It takes the minimum over the four lines and then clamps with Ground plus MaxHeight. That is enough for the rectangle it tests. It ignores which side of the line the point is on, has no clear distance, and knows nothing about re-entrant corners or stepped rules. SolidJobTests calls its own ExpectedTop with the loop, a per-line rule, a clear distance, a steps flag and a ground function, but with no max height argument. I will move one version into the shared Scene test helper and call it from both suites as Scene.ExpectedTop, passing MaxHeight explicitly.

The shared version starts from ground(x, y) plus maxHeight and lowers it with each limit. It uses the signed area of the loop to pick the inward normal, so clockwise and counter-clockwise loops both work. A line limits the point only when the point's foot falls within the segment, t between 0 and len, and the point lies on the inner side, d ≥ 0. The height counts from the ground at the foot moved clear inward, plus rule(i)(d). At a corner that turns against the loop's orientation, a point past the end of line i and before the start of the next is handled in one of two ways. For slopes, the lower of the two rules at the radial distance is taken from the ground at the corner point. For steps, the rule of the line whose perpendicular distance is larger is used, from its own clear-offset foot. A rule that returns NaN means nothing is allowed there, so the top becomes negative infinity rather than NaN leaking through a Min.

I am choosing this over keeping RuleHeight and growing it, because RuleHeight uses an absolute distance and skips the segment bounds check. On an L-shaped or jogged loop that would let lines on the far side limit points they do not face. For the surface test's rectangle, any interior point projects inside every side and lies on the inner side of every line. So replacing the old min-plus-clamp with Scene.ExpectedTop, using the rule d => Vertical + d, clear 0 and no steps, should give the same numbers. I also put a point-in-polygon Inside next to it in Scene, since tests that sample envelopes need to know whether a point is within the loop, and it probably belongs with the expected-top helper.

Other changes follow from this. Every SolidJobTests call site switches to Scene.ExpectedTop with MaxHeight. The private copy there and any local Inside it relies on probably need to go, which I still need to check. RuleHeight is deleted from SurfaceJobTests. Zero-length lines would divide by zero in the direction step, and the loops in use have none. A point exactly on a line has d = 0 and is still counted.

For tests, the six sample points in the surface test must still agree with Lowest(plates, x, y) to two places. The solid tests' envelope assertions must pass unchanged, including the explicit check near the corner (20, 15), where the rule turned around the corner sets the top.